Nothing tests the application's route table. A broken registration, such as the default route no longer resolving to Home/Index, a controller action like Voorraad/_Lengtes becoming unreachable, or .axd resource requests being handed to MVC instead of passing through, would go unnoticed. We need a test that pins down these routing behaviours.

The controller tests build a controller with a fake HTTP context that is hard-wired to Home/Index. They never run MvcApplication.RegisterRoutes, so nothing checks what a URL resolves to. To route a path, the fake context needs a request that reports the path. I'll give FakeHttpContext an optional path defaulting to "~/" and a small FakeRequest that returns it as AppRelativeCurrentExecutionFilePath, with an empty PathInfo. Existing callers keep working unchanged.

The obvious call is RouteCollection.GetRouteData, but under Mono it switches to the web configuration. That configuration has no connection string for the database tests running alongside. So I'll ask each route in turn and take the first non-null RouteData. Ignore routes still count, because they return data carrying a StopRoutingHandler. The test should check that "~/" resolves to Home/Index and that "~/Voorraad/_Lengtes" resolves to the Voorraad controller's _Lengtes action. It should also check that "~/WebResource.axd/x" gets a StopRoutingHandler, so Telerik's resources still pass through.